The repositories no longer compile against the updated Zenmevo.Webfeel library. Its IO classes, `Roles` values and enum namespace have changed shape. The plan repository's `Search` breaks on the call into the plan IO layer. It needs to build again and still search plans by description, with the same filters as before.

Today `Search` in the plan repository calls `_planIO.Search(query, coberturaId, campo: "PLAN", rangoFechas: rangoFechas)`. It then runs each result through `AppConfig.Mappers.PlanParseXML`. In the updated Webfeel, the named argument for the description field on that IO search is `CampoDescrip`, not `campo`. Because the call uses a named argument, the build fails. The same renaming shows up across sibling repositories. `Roles` members are renamed there (for example `Roles.AgendableQx`, `Roles.SistemaExterno`), and `Enums` is pulled in with `using static`. Some IO methods now also take a leading role argument, and the Webfeel root namespace is imported.

The smallest fix keeps the named-argument style and only renames it to `CampoDescrip` with the same "PLAN" value. Passing it by position would silently depend on the parameter order. I also add `using Zenmevo.Webfeel;`, like the neighbouring repositories do, in case types moved to the root namespace. The other parameters, `coberturaId` and `rangoFechas`, should probably keep their positions and names, but that is worth a check. A test should confirm that a search by description, optionally filtered by cobertura and date range, still returns parsed plans.